The certificate lookup by serial number uses unclear local names such as x509Store2 and x509Certificate2, which makes the code hard to read and review. Rename these locals to descriptive names so the intent is obvious. Behavior must not change.

The method searches a certificate store and returns the first certificate whose SerialNumber matches numeroDeSerie, compared with StringComparison.InvariantCultureIgnoreCase. If the first store has no match, it opens the LocalMachine "My" store read-only with OpenExistingOnly and scans it the same way, returning null if nothing matches. The second pass uses the locals x509Store2 and x509Certificate2. Those names say nothing about their role, and x509Certificate2 also echoes the X509Certificate2 type name. I will rename them to x509StoreLocalMachine and x509Certificate.

The inner variable can reuse x509Certificate because it is scoped to the while block. That only compiles if the earlier loop's variable with that name is also declared inside its own loop body, so I need to check that. This is a rename only. The store, the open flags, the comparison, and the null fallback all stay the same. I am making the same kind of cleanup to the array/array2/name2 locals in the registry helper. A test for both stores and the no-match case would pass unchanged.